The English localization dictionary for chart properties labels the area label format setting with the German word "Anzeige". English users see one German word among otherwise English property captions. The caption needs to read in English, consistent with its neighbours.

The dictionary in this localization class returns a branch of English captions: "Text", "Font", "Width", "Title", "Position", "Marker line", "Visible" and so on. The AreaLabelFormat key is the exception, because it maps to "Anzeige". That looks like a value copied from the German branch and never translated. The fix is to put the English equivalent, "Display", in that one entry. I keep the key unchanged so that lookups by AreaLabelFormat still resolve. I am not restructuring the dictionary or adding a fallback mechanism, since only this one value is wrong.

The else branch returns the other language's dictionary. I leave it as it is. Whether its AreaLabelFormat entry reads "Anzeige" still needs a quick look, but that is outside this fix. Other localized captions could have the same copy-paste slip, and a skim of the English entries is worthwhile. A test should request the English dictionary and check that AreaLabelFormat yields "Display". It should also confirm that the other branch's value did not change.